On the MAUI arrival-result (入荷実績) detail screen, leaving Lot1Entry or Lot2Entry empty for an article whose lot 1 or lot 2 is marked required should be refused. Each field should get its own message: "ロット１に対する入力がありません。" or "ロット２に対する入力がありません。". An unregistered location should also be refused, with "このロケーションは登録されていません。". After correction, the line should register with the re-entered lots and location. This matters because lot-tracked receipts without lot numbers break traceability. The behaviour also needs a regression test.

The error table in ErrInfo has lot codes such as SPECIFY_LOT1/2 ("ロット２を指定してください。"). It also has NOT_SPECIFY_LOT1/2, whose text is about imported data lacking a lot setting. Neither says plainly that the operator typed nothing into a required lot field. I am adding NOT_INPUT_LOT1 and NOT_INPUT_LOT2 with their own texts, so the arrival line entry can name exactly which lot is missing. I am not reusing the import-oriented messages, because they would confuse someone at a handheld. The arrival-detail page logic that raises these codes still needs a look. It probably has to check the article's Lot1Required and Lot2Required flags when Enter is pressed on each lot field.

The test goes in the MAUI test class next to the existing arrival test, which uses ERASER-01. The seed data probably has that article without required lots, so the test sets both eraser.Lot1Required and eraser.Lot2Required to RequiredFlag.Required first. Then it opens 入荷実績 with supplier S001, scans the eraser barcode, and submits an empty Lot1Entry. It expects the dialog text and answers OK. It retries with L9 and repeats the pattern for lot 2 with M2. Next it enters the unknown location Z-99-99, expects "このロケーションは登録されていません。", and corrects it to B-01-01. It skips the stock-status step, enters quantity 2, and presses SkipButton to register.

The test must pin down that each message appears on the right field and that a refusal does not move focus past the field. The later Enter on the same entry relies on that. It must also check the stored detail tuple: article code, Lot "L9", Lot2 "M2", location B-01-01, and quantity 2. This proves the corrected values are kept, not the rejected ones. Because the flags are set on shared server data, other tests may see them. The test data setup may need to reset per test, and that is worth checking.